In SaveConfig, the local flag named bContinueWork means the opposite of its name: it becomes true when deleting the old config file or creating the new stream fails, and that stops the save. The name should match what the flag does, so the control flow reads correctly and later edits don't invert it by mistake.

SaveConfig starts the flag as false. If the config file exists and the attempt to clear it throws, or the new stream can't be opened, the flag is set to true along with bSucess = false. SaveSigns runs only when the flag is still false. So "continue work" being true really means "stop". Anyone reading the check on !bContinueWork would reasonably take it the wrong way. I'm renaming it to bFailed and changing nothing else. The start value, where it gets set, and the guard stay exactly as they are. I considered flipping the sense and keeping a positive name, but that means inverting every assignment and the check, which is a bigger edit with more room for mistakes. A plain rename keeps the behaviour the same.

The sign-file write loop elsewhere has the same kind of backwards flag, bCanCreateFile, where false allows the write. That one should get the same treatment as bSkipWrite, and its comment should drop the note explaining the inverted meaning. Since nothing's behaviour changes, the existing tests should stand: a failed delete or stream creation must still leave SaveSigns uncalled and return false, and the normal path must still save.